The road-proximity drop-down filter view does not reflect its view model. When a view model is assigned, or after the spinner reloads from its data source, the checkbox and seek bar keep showing stale values. The view should always show the current proximity state, as the asset proximity filter view is being made to do.

Today DataSourceViewModel is an auto-property, so assigning a view model has no side effects, and the controls keep whatever they showed before. The reload path disables the checkbox, awaits Spinner.FilterManagerWithDataSource.LoadFromDataSource(true) when Spinner is not null, then only re-enables _seekRange from ViewModel.ProximityEnabled and turns _chkEnabled back on. It never pushes the view model's values back into the controls, so after a reload the displayed state can disagree with the model. The class already has UpdateViewsFromViewModel, which I call at both points. I give the property a backing field and call the method from the setter, and I also call it right after the load finishes. That mirrors what I'm doing in the asset proximity view, so the two stay consistent.

Calling it from the setter means it can run with a null value or before the view is inflated. UpdateViewsFromViewModel probably needs to tolerate a null ViewModel, and that still needs a check. This reload path also dereferences ViewModel.ProximityEnabled without a null guard, unlike the asset view. A test should assign a view model with known proximity values and assert that the controls match, then reload and assert they match again.